When several lines of a manufacture return take the same product from the same source location, the stock-on-hand check judges each line alone. Each line can pass while together they take out more than the location holds. The check should count what the other lines of the same return already take from that location, so an over-draw is caught before posting.

Today ValidateStockOnHand runs per ManufactureReturnLine and compares that line's quantity with what the location holds. It knows nothing about the sibling lines. I want a private helper on the line that reaches its parent ManufactureReturnLineList and sums the base quantity of every other line with the same SourceLocation and Product. It skips itself by reference, so the current line is not counted twice. Base quantity is Quantity times UnitOfMeasureFactor, rounded to 4 places with AwayFromZero, so lines entered in different units add up correctly. If the line has no parent of that list type, for example while it is detached or being built, the helper returns 0 and the check behaves as it does now. The stock check can then subtract this amount from what is available.

I am also passing ManufactureReturnLine as the type argument to AddTrackingRules. The helper's signature probably wants it now, but that still needs a look. A test should cover two lines with the same product and location in different units whose combined base quantity exceeds stock. It should also cover a lone line, lines at different locations, and a line with no parent.